The scheduler's standard settings no longer match how the migration runs. The default block size should be 200 instead of 100. The export-process timeout should be measured in minutes, with a default of five minutes. The setting's documentation should say the unit, so that configured values and the standard agree.

Today SchedulerSettings falls back to StandardBlockSize 100 and StandardTimeoutExportProcess 600, and TimeoutExportProcess is documented as seconds. I want the standard block size raised to 200. I also want the timeout unit switched to minutes, with a standard of 5. The current standard of 600 seconds is ten minutes, so five minutes is a shorter default, not the same limit in a new unit. The doc comment on TimeoutExportProcess has to say minutes. The repair-run comment describes the timeout as twice the normal export time, and that stays correct in either unit.

The risk is every consumer of TimeoutExportProcess. Wherever the value becomes a wait or a TimeSpan, it probably still treats it as seconds. Those spots need a look and must convert from minutes, or an export would be cut off after five seconds. Stored configurations that hold second values would then mean minutes, so they need checking too. A test should pin the new standards, 200 and 5, and show that a timeout of 5 produces a five-minute limit, including the doubled limit for repair runs.